The per-user login history page has a placeholder name, "____.aspx", used both for the page and for the link from the user list. It should get a proper, meaningful name so the link and the page are recognisable and maintainable. Its behaviour should stay as it is.

Right now the user list in userView.aspx renders two links per user: one to UserDetail.aspx?Id= and one to "____.aspx?Id=" that leads to that user's login records. The tests pin that placeholder link and also fetch "____.aspx?Id=" directly after a login through Login.aspx's CheckAuth. There they expect a row with the id and 127.0.0.1 and the text "共1条记录". The underscore name says nothing about what the page does, and it matches the neighbouring UserDetail.aspx badly.

I'll rename the page to LoginDetail.aspx so it pairs with UserDetail.aspx. The page files and the href generated in userView probably have to change together, and there may be other references that still need a look. The tests should keep their assertions and only switch the name. The link test then proves the list points at the new page. The login test proves the renamed page still lists the record with the id, the IP and the count.